Objects that should carry a head board (name, HP/MP above a creature) never get one. The owner component holds no reference to its logic object and sets no height, so nothing ever puts a board on screen. What is wanted is that an object with the owner component automatically gets its board when it starts. The board should sit under the shared head-board root and follow the object at a configurable height. The client should be able to bind the board to the object's attributes, and the board should go away with the object. The shared root also needs a camera that draws the boards.

Right now HeadBoardOwnerGfx is only a holder for the static headBoardRoot, which is a DontDestroyOnLoad GameObject created the first time it is used. HeadBoard already has ownerTransform and heightRefix and knows how to show and hide HP/MP, but nothing creates one per object. Tower-defence creatures are made through TowerDefenseSceneManager.CreateCreature, so they need a board, and the client side has to bind it to attributes without this component knowing anything about the client.

My plan is to give the owner public fields: logicObject, heightRefix (2 world units by default) and the created headBoard. In Start it loads the prefab UI/HeadBoard from Resources, instantiates it under headBoardRoot, and sets ownerTransform and heightRefix. It then raises a static Action, OnHeadBoardCreated, so the client can subscribe once and bind every board. I prefer a static hook to a virtual method or a direct client reference because the client assembly sits above this one. If the prefab is missing I log an error through LogSystem<FrameworkLog> and return, rather than letting a null throw. Doing the work in Start and not Awake gives whoever adds the component time to set logicObject and heightRefix first. In OnDestroy I destroy the board's GameObject, because the board lives under the persistent root and would otherwise outlive its owner.

The root also gets a child camera, "Camera-HeadBoard". It is orthographic with size 1, clip planes at -10 and 10, and clears depth only, so it draws over the scene without wiping it. Since the root is kept across scenes, the camera is built once together with it. The new Using lines (System for Action, hcore for the logger) come with this. Tests should cover these cases: a board is made under the root and bound to the owner's transform with its height, the callback fires with the owner, destroying the owner removes the board, and a missing prefab logs an error and creates nothing.